The two purchase popup prefab builders in Scenes repeat the same setup: create the prefab, add the popup component, and wire the Buy, Restore and Close buttons at the same positions. Whenever that offer layout changes, both copies must be edited by hand and can drift apart. I want one shared build for the common parts, with prefab names, buttons and the item sprite unchanged.

Right now PurchasePopupPrefab creates a prefab named "PurchasePopup", adds PurchasePopup, sets its _itemSprite to a UISprite on an "Item" child, then adds BuyButton at (0, -100, 0), RestoreButton at (150, -100, 0) and CloseButton at (200, 150, 0), wired to "Buy", "Restore" and "Close". PurchaseFullVersionPopupPrefab does the same without the sprite. I'll pull the common part into a generic builder constrained to Popup that names the prefab after typeof(T).Name. That gives the same two names as today and avoids a string parameter that could disagree with the component type. I prefer a generic over passing a Type because AddComponent<T> already works that way. PurchasePopup then fetches its component with GetComponent to set _itemSprite.

I need to check three things. Both popup classes must derive from Popup. Button must accept a Popup-typed argument. The item child is now created after the buttons rather than before, so I should make sure nothing relies on child order. A test should check that each prefab keeps its name, has the three buttons at their positions with the right handlers, and that only PurchasePopup has _itemSprite set.